The test suite checks the same behaviour in several places. Command tests re-verify route-map syncing, punishment stacks and portal types that feature tests already own, and other test classes repeat each other's checks in the same way. One change in behaviour then breaks many unrelated tests. I want each behaviour asserted once, in the tests that own it, so that a failure points to the right place.

Today the command test does more than show that console commands run. It asserts that request_map answers "requested the map" and that the next frame carries UpdateRouteMap. It checks that punish 2 sets D.punishCommandStack to 2 and that a failed tonode leaves it at 2. It also checks that greenportal spawns a single portal whose route node is Colossus. These belong to route-map sync, punishment and portal behaviour, not to command plumbing. The other test classes show the same overlap: CatalogTests rebuilds the route map that RouteTests owns, and RouteTests has a whole punishment test.

I'll remove these duplicate checks from the command test and keep the parts that are about commands. That means the tonode failure report, give_money adding 2000, the charge effect, configBanned and the "There are no modifiers" reply. The punishment case that adds to the time-based stacks goes into RouteTests as one assertion ("Adding 3 punishment stacks" after clock 1000 and punish 1). I could instead make the command test the single owner, but the feature tests set up the right state, so ownership belongs there. Before I remove request_map/frame and greenportal, I still need to confirm they are covered elsewhere. If they are not, I should move them rather than drop them.